On the user's supply-management page, a posted list of supply IDs is acted on as long as the list is not empty. Nothing confirms that those supply records belong to the logged-in user, so one user's request can reach other users' supply entries. The action should go ahead only when every selected record is the current user's own; otherwise nothing should happen.

The handler reads SD_ID from the form with XYRequest.GetFormString and, if it is not the empty string, goes on to the block that creates an Attachment and sets iReval, which probably deletes the supply records and their attachments. The only guard is that emptiness test, so any comma-separated list of IDs is processed no matter who owns them. The current user's U_ID is already in a cookie, read through Utils.GetCookie, so I can compare against it. I add a private helper and make the existing condition also require it, so the later code stays as it is.

The helper splits the ID string on commas, skips blank pieces, and parses each one as a long. If any piece does not parse, it returns false, which rejects the whole request rather than acting on part of it. It removes duplicates, because the check compares counts: Function.GetRows on uv_Supply_UserInfo_City_Province filtered by SD_ID in the list and U_ID must equal the number of distinct IDs. A repeated ID would otherwise make the count come up short and fail a valid request. An empty list returns false. Building the in-list from the parsed numbers, not the raw text, keeps the query to plain integers. A test should confirm that a mix of own and foreign IDs is refused, that all-own IDs, with or without duplicates, go through, and that non-numeric input is refused.